When a payment rest exceeds the outstanding principal plus the new debit, the calculation records only the new debit as paid principal, so the previously outstanding principal that the payment actually cleared goes missing from the paid amount. Paid principal should reflect everything the payment covered.

The code computes difference as lastPrincipal plus currentCalculationDebit minus lastPaymentRest. When the difference is negative, the payment covers everything: principal goes to 0 and the absolute difference carries forward as PaymentRest. In that branch PaidPrincipal is set to currentCalculationDebit alone, which ignores that lastPrincipal was also extinguished. With the comment's own example (principal 100, debit 20, rest 150), only 20 is recorded as paid although 120 was cleared. The comment describes the same wrong figure, so it needs updating too.

The fix is to record lastPrincipal plus currentCalculationDebit as paid, which also equals lastPaymentRest minus the carried-forward remainder, so the totals reconcile. The non-negative branch is outside this fix. A test should pin the example: 100, 20, 150 gives Principal 0, PaidPrincipal 120, PaymentRest 30. It should also cover a zero lastPrincipal, where the result matches the old behaviour.